The pump-curve form (frmCurvasBomba) misbehaves under Mono. When the form loads, the curve grid has no current cell yet, so selecting the first or stored curve fails as its details are written in. Loading a curve's points into the points grid and inserting an interpolated flow point also cause trouble there. The form should open and behave the same under Mono as it does on .NET.

In Load, the code positions the currency manager `cm` (its current row, or 0) and then calls `escribeEnReg(cm)` directly, since the CurrentCellChanged handler has been removed. escribeEnReg needs DataGridView_1 to have a current cell. On .NET one is probably there by this point, but under Mono the grid has none yet during Load. My fix is to set `DataGridView_1.CurrentCell` to the "Nombre" cell of the row at `cm.Position` just before calling escribeEnReg. This keeps the existing call path and makes the grid's current cell match the currency manager's position. Using "Nombre" assumes that column exists. If `cm.Position` can be out of range when there are no rows, that case still needs a check.

The points grid code also toggles `dv_2.AllowNew` around `miTabla_2.Rows.Add` and `Rows.InsertAt`. Those calls go to the DataTable, not the DataView, so AllowNew has no bearing on them. Turning it on and off probably makes Mono's grid add and drop a new-row placeholder, so I am removing those toggles. A test should open the form under Mono with and without a stored position, check that the first curve's data fills in, and then insert a midpoint to confirm the row count and order.